The books analysis service does not build against the current models and callers. Its expense-group filter uses a `FinancialStatementType` member that does not match the enum, and its public entry point is not named `BuildAsync`, which is the name callers are expected to use. The service should compile and produce the same book snapshot as before.

The entry method is `AnalyzeAsync`. It picks expense groups as groups whose `FinancialStatement` is `FinancialStatementType.ProfitLoss` and whose `Nature` is `AccountNature.Expense`. The group model exposes `FinancialStatement` as a `FinancialStatementType`, and the profit-and-loss member is probably spelled `ProfitAndLoss`, so this comparison no longer compiles. `AccountAdjustmentService` is also moving its P&L test from `Statement` values to `Nature`. That is another sign the enum was reshaped and this file was left behind. I will only correct the member name. I could drop the statement check and rely on nature alone, but the comment says the selection is by both nature and statement type, and keeping both preserves that meaning. An Expense-nature group on a non-P&L statement stays excluded.

Renaming the method to `BuildAsync` lines the entry point up with how the service is consumed. The other partial file no longer carries the old insights entry point. I still need to check every caller of `AnalyzeAsync` and update it. A test should confirm that P&L expense groups outside the "4000" tree land in the expense set, and that expense-nature groups on another statement do not.